When the ledger totals query returns no row, the debit and credit totals keep whatever values an earlier call left in them, so the balance comparison can pass or fail based on another period's figures. An empty result should count as zero totals.

Right now the method builds SQL with a period value appended, runs it through an OleDbCommand, and reads DebitTotal and CreditTotal only inside the HasRows branch. Those are probably fields rather than locals, because the comment says they keep the previous call's values. When the reader has no row, nothing assigns them, and the comparison that follows works on stale numbers. So a period with no entries can inherit a prior period's totals and be reported as balanced or unbalanced for the wrong reason.

The simplest fix is to set both totals to 0 right before the HasRows check, so the no-row case always means zero. I could add an else branch instead, but resetting first is shorter and reads clearly. The double.Parse throw path, which the existing comment flags, is a separate problem. It still needs a look at what state the totals are in when it throws. A test should call the method once for a period with entries, then for one with none, and check that the second comparison sees 0 for both totals.